The report that is filed into the document management is still titled "Spleissübersicht vom <date>", but it should now be called "Betreuungsliste vom <date>". Existing automatically created entries must still be recognised and replaced as before, so the note stored with them must not change. There is also a data-loss problem: when old entries are to be replaced, their files are deleted from the document folder before the new entry is actually written. If filing the new report fails, the old files are gone while their database rows remain. Old files should only go once the new entry is safely recorded.

At the moment, when m_fgDateienBehalten is false, the method asks HoleDateinamen for the file names of earlier entries. These are matched by record Id, TabId and the bemerkung text. It deletes each file in m_DokuVwgOrdner right away, one at a time, and logs a warning for any file that cannot be removed. Only after that does it queue the DELETE on T_Dokumente and go on to record the new report. If recording fails, the method logs "Bericht konnte nicht in DokuVwg eingetragen werden!" and returns false. That failure is probably the execution of the queued SQL statements. By then the files are already gone, and the rows that point to them are probably still there.

The fix is to split the two steps. I fetch the file names at the same point as now, but keep them in a list declared outside the if block. The actual File.Delete loop moves after the failure check, so it only runs once the new entry and the DELETE of the old rows have gone through. I keep the per-file try/catch, so one locked or missing file still does not stop the rest. I considered rolling back by restoring files, but simply deferring the irreversible file operation until the database work succeeds is simpler and leaves nothing to undo. If m_fgDateienBehalten is true, the list stays null and no files are touched, as today.

For the rename, only bezeichnung changes, to "Betreuungsliste vom {date}". The bemerkung "Automatisch erzeugte Spleissübersicht" must stay as it is, because both HoleDateinamen and the DELETE find earlier entries by it. Changing it would orphan every existing entry. I add a comment there so nobody "fixes" the mismatch later. One case remains: if HoleDateinamen returns null, the row DELETE still runs and the files stay on disk without rows. That behaviour is not new, but the comment now states it plainly.

A test should check three things. First, when recording the report fails, the files of earlier entries still exist and false is returned. Second, on success, those files are removed and true is returned, even if one of them cannot be deleted. Third, a new entry gets the new title while earlier entries carrying the old note are still found and replaced.